In the embedded web view's request handler, two local names are cryptic: the deferral is called `ho` and the header list `cac`. A reader cannot tell what they hold. They should read as what they are, so the handler is easier to follow and review. Behaviour should stay exactly the same.

The handler on the `WebNhung` form lets a request through untouched when `ChoPhep` allows it and the scheme is not https. Otherwise it takes a deferral with `using var ho`. It then copies `e.Request.Headers` into a `List<KeyValuePair<string, string>>` named `cac` and passes that list to `_kenh.Gui` along with the URI, method, content and `_dong.Token`. Neither name says what the value is. I am renaming them to `hoan` for the deferral and `tieuDe` for the headers. These match the intent and the naming used elsewhere in the project, for example `tieuDe` as the title parameter in the dialog code.

This is a rename only. The deferral stays in a `using` block, so it is still completed on every path, including after close. I will check that neither new name clashes with another local in the same method. There is no behaviour to test. A build and a quick check that pages still load through the channel is enough.